Several money and rate fields on this form validate their input with patterns that are far too loose in some places and too strict in others. They accept a plus sign anywhere, and any character, a letter included, where the decimal separator should be ("12x45" passes). Yet the tax base field rejects a valid one-digit amount such as "5". These fields should accept only an unsigned decimal number with an optional fractional part, using either a dot or a comma as the separator. Two decimal places are allowed for amounts and four for the currency rate.

The CheckPattern strings on courierLabeledEditstoimostTovarov, courierLabeledEditakchizTverdStavka, courierLabeledEditndsSumm and courierLabeledEditnbAkchiz all read ^([\d+]*(.[\d+]{0,2}))$. courierLabeledEditvaluteCourse uses the same shape with {0,4}. Reading these exactly, [\d+] is a character class that matches a digit or a literal plus sign, not "one or more digits". The dot is unescaped, so it matches any single character. So "+++", "1+2" and "12a34" all pass, because the letter is consumed by the dot. The dot group is also mandatory, so the pattern always needs at least one character. A plain integer passes only because the dot quietly eats its last digit.

The tax base field, courierLabeledEditndsTaxBase, uses ^([1-9][0-9]*(.[\d+]{0,2}))$. The mandatory any-character group causes a real rejection there. "5" fails, because after [1-9] takes the 5 nothing is left for the dot. "10" passes only because the dot matches the zero. I want to keep the rule that the tax base starts with a non-zero digit, and only fix how the fraction is matched. So that field becomes [1-9][0-9]* followed by an optional separator-and-fraction group.

For the other fields I'll use \d* followed by an optional group: a separator from the class [.,], then \d with the same 0..2 or 0..4 bound as before. Allowing the comma matters because users on a Russian locale type a comma. The old any-character dot tolerated that only by accident, so dropping it without adding the comma would break real input. I'm keeping the change inside the patterns rather than changing the edit control. The control already exposes CheckPattern per field, and these are designer-set properties.

Edge cases need thought. With \d* and an optional group, the empty string now matches the general pattern. Before, it never did. These fields have DontCheckEmpty = false, and I still need to check how the control combines that flag with the pattern, so that an empty required field is still reported. A lone "." or ",", and a trailing separator like "5.", also pass now. That is probably acceptable while typing. Still, whatever turns the text into a number for the exported XML field needs a look, to confirm it handles a comma and a dangling separator. For the tax base, "0.50" stays rejected, as before.

A test should pin these cases for each field. Accepted: "5", "12", "12.5", "12,50", "0.99", and for the rate "1.2345". Rejected: "+5", "1+2", "12x45", "12.345" on the two-decimal fields, "1.23456" on the rate, and "1.2.3". For the tax base, "5" and "5,25" should pass and "05" and "0.5" should fail. There should also be an explicit case for the empty string, combined with the DontCheckEmpty behaviour.